Several registration tests repeat the same long raw SQL INSERT to book a registration for P3 with S1 at location 1 from outside the class. The duplication is noisy and error-prone. I want these tests to express that setup in one short, readable line, without changing what they check.

Right now J08_refreshTimeTable_paints_the_registrations calls exec with the full INSERT INTO registration statement and six parameters. Only the reg_id and the start and end times vary ("REG-C", nine to nine-thirty). The same statement also appears in bInsertReg_refuses_a_duplicate_booked_from_elsewhere and in refreshTimeTable_moves_a_changed_registration_and_clears_a_deleted_one. Patient P3, staff S1 and location "1" are fixed in all of them. That repetition hides what each test actually varies.

I'll add a protected shared helper on the RegistrationTest base class. It takes the reg id, start and end, and inserts the row through exec with P3, S1 and "1" fixed. The helper is narrow on purpose: a general one with every column as a parameter would just move the noise elsewhere. Tests that need other values can still call exec directly. Each call site then becomes one line. No assertion changes, so the existing tests pin down that the row is inserted exactly as before.